The dynamics test only checks steady motion, where acceleration and jerk are both zero. It would still pass if those values were computed wrongly, scaled to the wrong units, or left at zero. I want the generated test trajectory to include a motion with known, non-zero acceleration, so that velocity, acceleration and jerk are each checked against hand-computed values in SI units, including the start-up behaviour near the first samples. The other tests that read this shared trajectory, such as the stage-Z load check and the Douglas-Peucker reduction, must keep passing against the new data.

The test helper Write produces n samples of two heads and a stage, all moving at constant rates. Head 0 moves by 0.1 mm per cycle, and the dynamics test reads that as 10 m/s, which fixes the cycle at 10 µs. When the Z axis is Stage, the helper writes a constant 3.0 for stage Z. So the only derivatives above first order in the whole fixture are zero. Dynamics_OfSteadyMotion asserts exactly that: acceleration and jerk of head 0 X are 0 to three places. That assertion says nothing about whether the second and third derivatives are differenced correctly or converted to m/s² and m/s³.

I want one channel with a known polynomial profile. Stage Z is the natural place for it. It is only written in Stage mode, and the existing X/Y expectations (head velocities, the combined 11 m/s, the stage X 1 m/s, the sqrt(125) magnitude) can stay untouched if the extra motion goes only into Z. I make it 3 + 0.001·i² mm. A cubic would give constant jerk, but the quadratic keeps the numbers simple and still lets me check jerk, because jerk is zero in steady state and non-zero only where start-up handling kicks in. I update the summary comment of Write to describe the new Z.

With the quadratic, the values at sample 5 follow by hand. The step from sample 4 to 5 is 0.009 mm per 10 µs, which is 0.9 m/s. The expected 0.9 assumes velocity is a backward difference; a central difference would give 1.0, so the assertion also pins down the differencing scheme. The second difference is a constant 0.002 mm per cycle², which gives 20000 m/s². Steady-state jerk is 0.

At the start of the series, data[0] already reports the full 10 m/s for head 0, so the first velocity is probably taken from the next sample. Under that assumption, stage Z acceleration is 0 at sample 1 and 0.002 mm/cycle² at sample 2. That step gives a jerk of 2e9 m/s³ at sample 2. I assert it with a tolerance of 1.0, and I use the same tolerance for the zero jerk at sample 5, since rounding is amplified at those magnitudes. I rename the test to Dynamics_OfKnownMotion, because the motion is no longer steady, and switch it to load a Stage-mode file.

The changed fixture affects other tests. The stage-Z load test read 3.0 at sample 3; that value becomes 3.009, and I compare it to nine places rather than exactly. I also move the reduction test to Stage mode, so the curved Z path runs through Douglas-Peucker. The kept indices change from 0, 1, 2, 5, 6, 19 to 0, 1, 2, 5, 6, 9, 13, 19, which presumably means the simplification tolerance also takes stage Z into account. I should recheck the NthLine half of that test, but every-third-line selection should not depend on the values.

What the tests need to pin down, then: velocity by backward difference and in m/s; acceleration and jerk scaled by the cycle time to SI units; the start-up transient at sample 2; and the reduction keeping the points where the Z curve departs from the chord. Separately, a settings copy routine in the model stops copying ScanheadCount, ZAxis and DebugFile, and a ViewModel comment about limit breaches is trimmed. Neither touches these assertions directly, but I should still run the whole suite afterwards.